When the program starts, the background step only reads the list of drives and nothing follows from it. The library, favourites, tags, saved index and menus are never loaded in that path. Once the drives are known, the catalog should load from the saved index, or from a fresh scan if there is no index, so the window opens populated.

Right now the load worker's work method sets CatalogScanner.Drives from Directory.GetLogicalDrives(), which returns only root path strings. Any error is swallowed by an empty catch. I want the drives as DriveInfo objects so the scanning code can look at drive details, so I switch to DriveInfo.GetDrives(). That changes the element type of CatalogScanner.Drives. Its declaration and every place that reads it still need a look. Because the catch stays empty, Drives can remain unset if the read fails, and ScanDrives probably has to cope with that.

The follow-up work belongs in the worker's completion handler. That handler runs back on the UI thread, so it can build lists and menus directly. It calls ScanDrives, LoadFavorites and LoadTags, then looks for the index file at DatabasePath plus resource string 2303. If the file exists, its text is split on string 1807 with empty entries dropped, added to filePaths, and LoadListing runs. If it doesn't exist, I set isLoaded2 so the new listing gets written on exit, run StartScan, then RebuildLists. Both paths then rebuild the menu and the recent list, load titles and load GraphicsLocation. The handler still has to be attached to loadWorker's RunWorkerCompleted event. A test should cover both cases: with an index file present, filePaths holds its entries and no scan runs; with it absent, a scan runs and isLoaded2 is true.